The emulated test card has a number, an ATR and a reader, but no card identifier. Code that resolves a container name to a card by its GUID therefore has nothing to match against in tests. Give the fake card a fixed, known GUID that the test setup writes alongside its other attributes.

TestCard resets a folder named by the DALNEVO_CARD environment variable. It writes the reader name, the card number and the hex ATR into separate files, then builds the containers "Objekt 2" and "Objekt 1". Other parts of the work probably look a card up by identifier, or open a bare container name on the chosen reader. Tests of that need a card GUID the emulation can report. I'll add a public 16-byte Guid, the bytes 0xe0 through 0xef, so a test can compare it with no extra setup. Reset writes it as uppercase hex with Convert.ToHexString, like the ATR and without a trailing newline. Whatever reads the "guid" file has to parse it the same way, so that reader still needs a look.

In SecureStoreTests, changing ReaderName to "Other Reader" should make ExportRequest on a bare container fail with SCARD_E_UNKNOWN_READER (0x80100009). The test should also confirm that deleting a key file makes ExportRequest return null.